On the statistics page, picking one document type (payment or reimbursement) narrows the count and the total cards. The per-month rows still count every document of both types, so a month can show a count that the cards do not match. Also, the exported workbook's "统计期间" takes whatever dates the pickers hold at export time, even if they changed after the last query. The month rows should follow the chosen type, and the export should name the period that was actually queried.

The query handler reads KindFilter and passes it to CountInRange, and it forces the other type's sum to 0 rather than querying it. It then calls _db.Monthly(f, t) with no kind. That method groups by substr(doc_date,1,7) over every doc in the range, so each month's COUNT(*) includes both types. That is the mismatch. The SUM CASE columns already split amounts by type, so the count is the part that leaks. The data layer already has KindCond(kind, args), which CountInRange uses. I'll give Monthly an optional kind that defaults to null and append KindCond to its WHERE, which keeps any other callers working. The UI then passes kind. Filtering in the UI after the call would not work, because the rows are already aggregated per month.

For the export, the summary sheet formats _from.Value and _to.Value when the user exports. If the pickers move after 统计, the sheet labels a period whose numbers it does not hold. I'll record the dates the query actually used in _queriedFrom and _queriedTo and print those instead. A test should set the kind combo to one type, group by month, and assert that the single month row carries only that type's cents and a count of 1.